The connection credential identity serializes its fields with lowercase names, and the MSI file location is labelled "path", which does not say what it identifies. The fields should follow the project's naming conventions and name their meaning clearly, so the identity code reads like the rest of the cleanup.

Key builds a JSON object from the MSI installation and its Firebird targets, then hashes it under the "firebird-v2-" prefix. The source location is the full path, upper-cased. Targets are ordered by name with an ordinal comparer. Each target carries its upper-cased host, port, normalized database and required flag. The property names are lowercase and "path" is vague. I'm renaming them to PascalCase and calling the location Source. That matches the other renames going on, where fields like wz and wy become localReceipts and salesAddress. I'm keeping the values and their normalization exactly as they are.

The serializer is called with no options, so the property names go straight into the JSON and then into the hash. Every key therefore changes. Credentials stored under the old keys would no longer be found. The prefix stays "firebird-v2-", so I still need to check how stored credentials are looked up, and whether that calls for a prefix bump or a migration. A test should pin a known key for a fixed input. It should also check that target order, host case and path case do not change the key.